Creating a MySQL database from the databases page always produces a utf8mb4 database. The create dialog lets users pick a character set, but that choice is ignored. The database should be created with the character set the user actually selected.

Today, after a confirmed create dialog, the page turns result.Data into a string, using an empty string when Data is null. It then calls MySql.CreateDatabaseAsync with the literal "utf8mb4". The dialog keeps its _charset to itself and closes with only _name, so the user's selection never reaches the page. I will have the dialog close with a (name, charset) tuple when IsMySQL is set and with just the name otherwise. That way non-MySQL callers that expect a string keep working. On the page I unpack the tuple and pass charset through in place of the literal.

The cast is now a hard cast with a null-forgiving operator. A confirmed dialog always carries the tuple, but any other shape would throw, so I should confirm nothing else opens this dialog with IsMySQL set and expects a string. The dialog's summary comment needs updating to match. A test should pin down two things: the selected charset reaches CreateDatabaseAsync, and the non-MySQL path still returns a plain name.